The populate-directory-list capability in SccCaps is read from the ordinary capability mask, but that capability is not a mask bit. The provider answers it through a separate query. As a result, SupportsSccPopulateDirList can report support the provider never claimed, or miss support it does have. It should reflect only the provider's own answer for that capability, and the other capabilities should keep reading from the mask as before.

Right now every Supports… property in SccCaps ANDs _lpSccCaps with a constant and checks that all of that constant's bits are set. SupportsSccPopulateDirList does the same with SCC_EXCAP_POPULATELIST_DIR. That constant is an extended capability, which the provider reports on its own, so testing it against the caps mask is wrong. Whatever bits it happens to share with the mask decide the result, and the provider's real answer is never consulted.

The mask does not hold this information, so I'll have SccCaps take the answer directly. I'll add a second constructor parameter, populateListDir, defaulting to false, and keep it in a readonly field next to _lpSccCaps. The property then just returns that field. The default keeps existing callers compiling, and they fall back to "not supported" instead of a guess drawn from unrelated bits. The summary comments need updating to say the values are stored as given. The code that builds SccCaps probably needs a look, so it can ask the provider for this extended capability and pass the result in.

A test should check two things. With every mask bit set and no second argument, SupportsSccPopulateDirList is false. With the flag passed as true, it is true even when the mask is zero. The other properties should still follow the mask alone.